The code that builds a rounded-rectangle outline is copied into several controls: the rounded base control, a custom button's paint code and the framed panel. The copies can drift apart, and a fix in one would miss the others. They should all share one routine so rounded corners look and behave the same everywhere.

Today GetRoundRectangle builds the path itself. It takes d as the smaller of twice the radius and the shorter side of the rectangle. If d is 0 or less, it adds the plain rectangle. Otherwise it adds four 90° arcs, starting at 180, 270, 0 and 90, and closes the figure. The other control's private RoundPath repeats this for a RectangleF and BorderRadius. CustPanel repeats it inline with an Integer d. I am moving the path building into a CreateRoundPath extension on RectangleF in PublicUntility.Extension and importing that namespace in each file. GetRoundRectangle keeps its shared signature, so RoundBG and any subclasses need no changes. It converts its Rectangle to RectangleF with CType. CustPanel calls the extension directly on a Rectangle; I should check that this resolves as intended, or whether it needs the same conversion or a Rectangle overload.

The shared routine has to keep the existing rules. A radius of zero or less, or a zero-sized rectangle, must still give the plain rectangle, and a large radius must still be clamped to half the shorter side. CustPanel's d becomes a Single instead of an Integer. That probably only changes how odd sizes round. A test should check the rectangle fallback, the clamping, and that the path bounds match the input rectangle.